The linear geometry drawing code in FrmDraw no longer lines up with the LinearSlopeMode enum. It refers to a LinearSlopeMode.Fixed member, but the uniform-slope mode is probably named Uniform now. Either the project fails to build, or the uniform-slope rules are tested against the wrong mode. Uniform slope mode should work as intended again. Every point is snapped. An unsnapped first point is refused. The full uniform preview is shown when a station exists and the cursor is snapped. Finishing is allowed only once the session reports a uniform fit.

In FrmDraw, four places check `_linearParameters.SlopeMode` (or `parameters.SlopeMode`) against LinearSlopeMode.Fixed. The finish check refuses to complete, and raises the NeedSnappedEnds message, when `_linearSession.IsUniformFitted` is false. LinearWorldPoint snaps the first point, and every point in that mode, through `_linearSnap.TrySnap`. The preview update sets `_linearFullPreview` only in that mode with a snapped anchor and at least one committed station, and then calls `PreviewUniform`. The mouse-down handler refuses an unsnapped first point. Every one of these is plainly the uniform-fit mode. The session calls it uniform, and the enum probably names that member Uniform and no longer has Fixed. I still need to confirm this against the enum definition.

The fix is to point all four comparisons at LinearSlopeMode.Uniform. I am not adding a Fixed alias back to the enum. Sibling code is being aligned with renamed enum members in the same way, for example LineStrokeStyle.None, GeometrySelectionMode.Pointer and VolumeLocation.Boundary. An alias would hide the mismatch and leave two names for one mode. The case that needs care is an enum that still holds some distinct Fixed member. In that case the retarget would change behaviour rather than fix a name, so I will check that the enum has no such member before editing. The nearby comments still say "Fixed mode". That is harmless, but I should look at whether they ought to be reworded. I also need to search the rest of the project for any remaining LinearSlopeMode.Fixed references.

A test should pin down the Uniform-mode behaviour. The first click without a snap commits nothing and raises NeedSnappedEnds. Later points are also snapped. Finishing fails until IsUniformFitted is true. The preview uses PreviewUniform only when the anchor is snapped and at least one station exists. In any other mode, only the first point should be snapped, and the single-segment preview should apply.